The repair tests, like the other form tests, repeat the same boilerplate in two places. One is a long inline expression that turns a query's first row into a comma-joined string. The other is a block that clicks create, update and delete and then checks for three "Access denied" messages. This clutters every test class and lets the copies drift apart. Tidy the repair tests to use shared checks, keeping the same assertions.

Right now the repair create test builds its actual string with String.Join(", ", Query(...).Rows(0).ItemArray). The access-denied test clicks btnCreate, btnUpdate and btnDelete in turn. It then compares Messages against Enumerable.Repeat of the denial text three times. Business, reassign details, specification and customer tests have the same shapes. So I'm moving both patterns into FormTest. AssertRefused takes the buttons as a ParamArray, clicks each one and sizes the expected repeat from buttons.Length, so the count can't get out of step with the buttons. Rows joins each row's values with ", " and the rows with " | ".

One edge case is that Rows covers every row, not just Rows(0). For the repair test this is fine only because tb_Repairs should hold a single row at that point. With more rows the string would grow by " | ..." and the test would fail. That is stricter than before, but it is what I want. The repair expected string stays the same. The row-count check after the refusals also stays, and it still pins that nothing was written.